In PowerRangersMath, when a player pairs a card with the wrong robot half, that half gets ignored for the rest of the round, not just for that mistaken pairing. If the player then picks the card that really belongs to that half, clicking it does nothing and the robot cannot be completed. A repeated wrong click should still cost only one life, but the half must work again once a new first choice is made.

Right now, when a wrong pairing is clicked, the target goes into alreadyClicked so that a second click on the same wrong target does not cost another life. The comment says putQ clears that list, so it lives for the whole round. That is too long. The rejected half is exactly the one the player will want once they pick its matching card, and it stays blocked. I will clear alreadyClicked wherever a new first choice is recorded: the left and right number selections and the left and right background selections, just before each index is stored. A fresh choice then starts with an empty ignore list, while repeated clicks under the same choice stay deduplicated. I will also reword the comment. Clearing only in putQ, or dropping the list, would either keep the bug or let a double click cost two lives.

The test needs to pin down both sides. After picking robot 0's left card and clicking a mismatched half twice, BAD CLICK should be logged exactly once. Then it should complete that same mismatched robot first, before the others, and still reach a win. I will rename the test to say the life is lost once per choice.